The circular (pie/arc) chart counts every property in the list, even ones beyond the displayed count. Values the list hides still take part of the sweep, so the visible sectors don't fill the arc from StartAngle to EndAngle and their sizes don't match what is shown. The circular refresh also drops the value multiplier instead of passing it to the base list refresh. I want the chart to cover only the displayed properties, with those sectors filling the whole sweep, and the multiplier to reach the base pass like it does for the other enumerators.

Right now the override calls base.Refresh(location) with only the location. The base pass fills in the list values and hides unused children, but the valueMultiplier this method probably receives never gets to it. After that, all three chart loops go up to fidsiProperties.Count: the one building the value array and the total num2, the one raising values to the MinSectorAngle floor, and the one placing arcs on FidsiGroup.Children[k]. Any property past the displayed count adds to num2, so each visible sector's share array[k] / num2 * num shrinks and the sweep is never filled. The floor num5 is also taken from that inflated total. The last loop also reads children that the base pass has just hidden, and it may read beyond the children that exist. I'd want to confirm how the group is populated.

The fix is to forward valueMultiplier to the base call and bound every loop, the array size and the equal-share divisor by DisplayedProperties. I considered leaving the array at full size and only skipping hidden children when placing arcs, but the total and the floor would still include the hidden values, so the bound has to be the same everywhere. The zero-or-negative total case then divides the sweep evenly among the displayed sectors only. If DisplayedProperties is zero, every loop body is skipped, so that division never runs.

I should check that DisplayedProperties never exceeds fidsiProperties.Count or the number of children, because indexing relies on that. A test should use more properties than are displayed and check that the visible arcs run from StartAngle to EndAngle and stay proportional to the visible values only. It should also cover the floor with the defaults (sweep -180, minimum 30) and the all-zero equal-share case over the displayed count, and check that the multiplier reaches the base refresh.